The access-token service, along with a few neighbouring app services in the payment, QR-code and user areas, carries small bits of noise. There is a redundant `this.` qualifier, a cancellation check wrapped in an unneeded `if`, and log messages that interpolate constant strings into themselves. Clean these up so the code reads plainly. Logged text, exceptions and return values must stay exactly as they are.

In `AccessTokenAppService` the constructor assigns `this._logger` while every other field is assigned without `this.`. Before taking the lock, the token method guards `ThrowIfCancellationRequested()` with an `if (cancellationToken.IsCancellationRequested)`, and that call already does the check internally. Two log calls interpolate literal strings. One is `$"{"调用过程出错，请稍后再试"}"` and the other is `$"{"调用成功"},{...}"`. Each renders identically to the literal text written directly, so I can simplify them without changing output. The error one needs no interpolation at all. The success one keeps interpolation only for `response.GetRawStatus()`.

I considered moving these logs to structured templates with placeholders, but that changes how the messages are captured. This pass is purely cosmetic, so I am leaving that alone. The same tidy-up applies to the other services. Temporaries that are assigned and immediately returned or copied get inlined: the QR code bytes, the DouYin `order_id`, the `VerifyDouYinSignatureResponseDto`, and the identity user lookups. I am also dropping the `!` on `verifyDto.app_id`, because `verifyDto.status` has already been dereferenced in the enclosing `if` condition. No behaviour changes, so existing tests should still pass. Any test here should pin down that the logged messages and thrown `BusinessException` text stay the same.